Every place that turns a server visibility option (mask, VIP) into a client boolean compares against a bare literal 1, and most calls also pass 1 as the second argument. Readers cannot tell what "1" means. The checks should say plainly that they test for the "on" option value, with behaviour unchanged.

Today the option-info handler sets gameOption.showMask by calling ServerToClientOptionValue on m_nMaskVisible with a single argument and comparing the result to 1. The enemy-team, friend-battle, group-battle, cache and friend-info paths do the same for m_nMaskVisible and m_nVipVisible, but they also pass 1 as the second argument. One comment notes that a missing mask option falls back to 1, which probably makes that argument a default. The literal 1 carries no meaning on its own. It also sits next to plain `== 1` checks such as m_nAutoUseSpeedItem, which read server flags directly and not converted option values.

I plan to use the existing OPT_VALUE enum and write (int)OPT_VALUE.VALUE_ON, both in the comparison and where 1 is passed in. That way the option semantics are named in each place without adding a new helper. I leave the single-argument call here as it is and only change its comparison. This is meant as a refactor, so VALUE_ON must still equal 1; I need to confirm that before relying on it. A test should pin down that masks and VIP badges show exactly when the converted value is "on", and still show when the server leaves the option unset.